The avatar cache test sets up and tears down its per-user local cache by hand. It deletes the uid's .db file itself, opens LocalCache, and reflects into LocalCache's private save methods with its own helper. The other test classes now share the starting-camp setup, so this copy drifts from how they open and leave an account's cache. The test should use the same shared cache lifecycle and save call as the rest of the suite.

At present FramesSavedAndLoadedBackKeepTheirOwnCounts builds the database path from Application.persistentDataPath and the uid, and deletes the file. It then binds the table events and calls LocalCache.Init. It invokes SaveAvatarData and SaveAvatarFrameData through a local reflection helper. In the finally block it closes the DB connection and deletes the file again. The Camp helper already does each of these steps: NewCache deletes and inits, Save reflects into LocalCache's non-public statics, and Leave closes and deletes. So I can replace them and drop the System.IO, System.Reflection and UnityEngine usings.

Leave does more than the old cleanup did. It also clears NetMgr messages, sets GameState back to LoginModel, resets EngineLoop and drops handlers of destroyed objects. I think that is harmless, and probably better for the tests that run after this one. I'll keep UserInforModel.InitializeTableData before Leave so the avatars are restored. I'm not using Camp.Scene or Load, because this test only needs the cache, not the whole map. The test should still show that a head and a frame sharing id 1 keep counts 3 and 7 and separate unlock state.